Entry names in the zip helper only split on backslashes. A path that uses forward slashes, as on Mono or when callers build paths with Path.Combine on a non-Windows system, gets no entry name and is rejected. Such paths should be accepted and give the plain file name as the entry. The tests should then pin down the exact entry names rather than loosely matching them.

NombreElemento walks back from the end of the path and stops at the last backslash only. So a path with forward slashes, such as one built by Path.Combine under Mono, yields an empty name, and CreateZipFromFile throws with 110001. I'm treating '/' as a separator too. The check stays simple and the "no separator means empty name, so reject" rule still holds. The test that used Path.Combine(dir, "a.txt") to hit the failure case no longer fails for that path. It has to use a bare "a.txt" to keep covering the rejection. Its comment should now say "no folder" rather than "no backslash".

In the listing test, the folder's file was checked only with StartsWith("docs/") and EndsWith("c.txt"), to allow for whatever Mono produced. With separators handled, I'd expect the entry to be exactly "docs/c.txt", so the test should assert that string. I'd also check that the folder-adding code builds its entry names the way I expect. The doc comments on CreateZipFromFile and NombreElemento need updating to mention the slash.